When a class card's thumbnail fails to download, building the wall throws at the sprite creation and the remaining cards never appear. A missing image should leave that card with its existing picture and let the wall finish building. A regression test should cover this.

Right now GroupCtrl takes web_Image.texture after the WWW yields and passes it directly to Sprite.Create. Its own comment says a failed download leaves no texture. So Create throws, the coroutine stops, and every later card in the loop is never built. This happens in both the single-screen loop and the four-screen loop, so both need a guard. I'll skip the sprite assignment when picture is null but still wire up the button listener, so the card stays clickable with its default image. I'd rather not abort or swap in a placeholder texture. I'm also disposing the WWW once the texture is taken, which keeps the code consistent with the WebServiceManager cleanup.

In WallTests, the existing rebuild test publishes a list through Sender and checks the cards. I'll add a second rebuild that publishes the "Docks"/"Dock_Cranes" list with "thumb.png" replaced by "missing.png". It should assert that moviePos[0].Group_pos still contains "Dock|Cranes". That pins down that a broken image URL no longer cuts the build short.